The wind tunnel tests only check connecting and disconnecting, so nothing guards fan control. Add tests that cover setting the fan speed, including that requests above 1600 RPM are capped and that zero stops the fan, and that stopping the fan actually halts it.

The tunnel test class currently has a test for connect and disconnect against the stub device, with `_tunnel` and `_device` set up. Nothing exercises `SetSpeed`, `getRpm` or `Stop`. The same work adds fuller tests for the rotary table, and it makes the driver reads wait 200 ms before `ReadExisting`. That wait is probably what lets a value read such as `getRpm` parse a reply that arrives late, so the RPM assertions can compare directly instead of polling.

I'm adding two facts. The first sets 800 and expects 800 back. It then asks for 2000 and expects 1600, which is the cap, and it sets 0 and expects 0. The second sets 500, calls `Stop`, and waits with `Cable.Until` for `_device.Running` to go false. I poll there because the stub may apply the stop asynchronously. Both tests connect first. I still need to check that the stub models the 1600 cap and a `Running` flag.